Several identifiers across the codebase carry spelling mistakes. Examples are the "Outated" notification helpers in the scheduler's app-check handler, "Preffix" in installer argument names, "exctracted", and "Clearup". These typos make the code harder to read and search, and they invite new misspellings to spread. The names should be corrected to proper English with no change in behaviour.

In the scheduler check handler, the two private methods that show the outdated-apps notification are named ShowOutatedAppsWncNotificationAsync and ShowOutatedAppsNotificationAsync. The branch on settingsManager.GetNotificationScheduler()?.UseWnc picks between them. I am renaming both to "Outdated" and updating the two call sites in that conditional. The bodies stay exactly as they are. The WNC path still builds a toast and returns false, and the other path still sets up a TaskCompletionSource. Since the methods are private, nothing outside this class can reference them, so the rename is contained within the file.

The same cleanup touches other files, and those need more care. ApplicationArgs takes SilentNamePreffix as a named argument, the download request has a NamePreffix property, and the installers cleaner exposes RegisterForClearup. Renaming any of these means changing the declarations together with every caller. The record parameter, the property and the interface member probably each have other usages that I still need to find. Because this is purely a rename, the build is the main check. Existing tests that cover notification choice and installer-name prefixes should still pass unchanged. A new test adds little beyond pinning down that the UseWnc branch still calls the WNC variant.